The multiplayer "time to defeat/victory" countdown turns logic frames into seconds with a hardcoded 20 frames per second. If the server tick rate ever changes, the countdown shows the wrong remaining time. The countdown should follow the game's actual logic rate.

The countdown takes the frames elapsed since multiplayerTimer was set and divides them by the literal 20f. It subtracts that from the GameParams.multiplayerTimeUntilDefeat entry picked by the lobby's timeUntilDefeat setting, which is converted to seconds by multiplying by 60. The only tie between that 20 and the real simulation rate is the comment above it. I'd rather divide by GameLogic.serverFPS, so the display follows the tick rate that GameLogic defines. I still need to check that serverFPS is 20 today, so the example in the comment (600 frames give 30 s, leaving 270 of 300) still holds. I also need to check whether it is an integer. If it were, a long frame count minus the timer could do integer division, so the type of frameCount and multiplayerTimer needs a look too.

A test should pin down that after serverFPS × 30 frames, a 5-minute setting shows 270. The victory and defeat strings use the same value.